The public meshing methods on the chunk mesh generator carry numbered names that say nothing about what they do. Anyone calling them from world loading, the around-a-point mesh helper or the meshing tests has to open the doc comments to tell the whole-chunk, single-slice, around-a-position and explicit-range variants apart. That slows reading and makes it easy to call the wrong one. Each entry point should have a name that states its purpose, and every caller should use those names. Meshing behaviour and output must stay exactly as they are.

The generator exposes four entry points, md0001 to md0004, and only their summaries describe them. md0001 meshes a whole chunk from layer 1 to 255 with vertex distortion only and no ambient lighting, then finishes every mesh. md0002 meshes one 16-high slice, chosen by slice index, with ambient lighting on. Its lower bound is raised to 1, so layer 0 is only read as a neighbour. md0003 meshes a cube of side 2*radius+1 around a world position, walking the chunks it overlaps, and takes a flag for ambient light. md0004 passes a given world range to createMesh with a zero chunk origin. I'll name them GenerateMeshDistortOnly, GenerateMesh, GenerateMeshAround and GenerateMeshForRange so each name matches its summary.

I could leave the old names in place and add descriptive wrappers that forward to them. That would double the public surface and keep the unclear names in use, so I'd rather rename outright and update every caller at the same time. The class implements IMeshGenerator, so the interface probably declares these same methods and needs the same renames. The test calls GenerateMesh on a MeshGeneratorMC2 instance, so that class has to carry the new name too. I'll also check any other implementers, and any place that might look these methods up by string.

Known callers are World, which loops j from 0 to 15 calling the slice method, StaticDirectories, which calls the around-position method with ambient lighting off, and MeshingTests. The method bodies stay as they are, including the layer-0 exclusion and the createMesh arguments, so behaviour should not move. A clean build is the main check that nothing still refers to the old names. The existing meshing test should still produce the same mesh builders for a slice when it goes through the renamed method.